The main window page fails to resolve services correctly during startup: the word-set seeding call and the task-notification activation do not go through the app's usual service lookup, and the word-set service interface is not resolvable from this file. The page should build and, on load, activate notifications and seed word lists the same way other services are obtained.

During load, the page activates `ITaskNotificationService` with `NotificationQueue` unless `shouldEnterTray` is set. It also fires off `EnsureSeedListsAsync` on `IWordSetService` without awaiting it. Both calls go through `ServiceProvider.GetService<T>()`. Nothing in this file imports the namespace that declares `IWordSetService`, so the seeding call probably fails to compile. The `ServiceProvider` member is also probably not how this page is meant to reach the container; the app-wide lookup seems to be the static `App.GetService<T>()`. I still need to check how other pages in the project resolve services so that I match them.

The fix is to import `Pelbenor.ai.Core.Features.WordSetModule.Interfaces` and switch both calls to `App.GetService`. Adding a `ServiceProvider` member to the base page would be a wider change than this startup path needs. The control flow stays the same: the tray check still gates notification activation, and seeding stays fire-and-forget. A test should confirm that opening the page outside tray mode activates notifications, that tray startup does not, and that seed lists are requested once on load.